Writing through ZCryptStream currently encrypts the caller's buffer in place. After Write returns, the caller's array holds ciphertext instead of its original data. Callers that reuse the buffer, retry a write or write it elsewhere get corrupted data. Write should leave the caller's buffer untouched.

Today Write sends the header if needed, then calls m_zcrypt.Crypt(buffer, offset, count) directly on the caller's array and passes that same range to m_innerStream.Write. The class summary even documents this. The cause is plain: Crypt mutates whatever range it is handed. A caller that writes the same bytes to two streams, or retries after an exception, sends ciphertext the second time. I could ask Crypt to take a separate output buffer, but that changes its signature and probably its other users. So I'll copy the count bytes from offset into a fresh array, encrypt that, and write it. The cost is one allocation per Write, which I accept for now. A reusable scratch buffer could come later.

Read keeps decrypting in place, which is expected because the caller asked to receive plaintext there. The sibling stream variants have the same in-place pattern and need the identical fix. I'll update the class summary so it describes the copy behaviour. A test should write a known array at a nonzero offset and assert the array is byte-for-byte unchanged afterwards. It should also read the data back through the stream and check it round-trips.